The walkthrough program pauses the game and then goes home, but its printout never says what speed the game runs at afterwards. A menu left frozen after quitting from pause would go unnoticed. The line should report the game speed next to the scene and music.

After pauseClicked and homeClicked, the program runs the scene for 0.1 seconds and prints the loaded level, whether the first MusicManager survived, and the name of the clip playing. Pausing probably drops Time.timeScale, and homeClicked used to load level 0 without restoring it, so the menu could come up stalled. That is being fixed in MainGameUIManager.homeClicked, which sets Time.timeScale to 1 before Application.LoadLevel(0). The printout should make that visible.

I am adding Time.timeScale to the existing Console.WriteLine, placed between the scene number and the music-manager check. I am not writing a separate line, because this one already describes the state after going home. The program only prints and does not assert. The pinning belongs in the test for that path, which now pauses before going home and expects Time.timeScale to equal 1 at level 0.